The unattended GetRates import is still handled outside the main ExchangeRateImport program, and the exit code is mapped from a return code defined on that separate ImportRates class. It should become part of the program itself, and it should keep exiting with 1 for warnings, 2 for errors and 0 otherwise, because schedulers rely on those codes.

Today the unattended branch calls importRates.RunAsync with AppSettings.GetRatesItems and blocks on the result. It then maps ImportRates.ReturnCode.Warnings to exit code 1, ImportRates.ReturnCode.Errors to 2, and anything else to 0. I want ImportRates to live as a nested class inside ExchangeRateImport. That gives it direct access to the shared alerts dictionary and its helpers, so nothing has to be passed around. Splitting the class across files as a partial keeps this file readable, which is better than piling the import logic into it.

The nested RunAsync returns a ReturnCode with the values ImportHadErrors, ImportHadWarnings and Okay. The mapping here has to use those names. Errors take priority in RunAsync, so a run with both errors and warnings still exits with 2. I still need to check where the old ImportRates and its ReturnCode were defined and remove them, so the names don't clash. A test should confirm that each outcome maps to exit codes 0, 1 and 2.